The Revit add-in's list of live pipe connections only knows process-level details about each client. It does not keep what the client says about itself when it connects: its kind, its name or label, its workspace, or the key it presents. The Agent Mode picker needs those to show meaningful rows and arm the right session, so each live connection should carry that information until it closes.

Today `PipeConnections` registers a stream and hands back a connection with a `ConnId`. A snapshot row gives a label, pid, process name and connect time. Nothing stores the client's own account of itself, so the picker can only title rows like "cli #100" and cannot show a declared name such as "Reviewer" or its workspace. I will let the handshake handler record two things against a connection id: a declared identity (kind, label, workspace, where workspace may be null) and the presented key. Both will surface on the snapshot row as `Declared` and `PresentedKey`. Keying by id fits the existing register/unregister calls and avoids holding stream objects in handler code.

Edge cases: an id of 0 means "not on a connection", so a write against it must be dropped and must never create a phantom row. Once the connection is unregistered, its row and the recorded data go with it. The test should pin these points. A freshly registered id is positive. The declared label and the key read back on the right row. A write to id 0 leaves no row with id 0. After unregister the row is gone. It should also check that the test thread itself sits on no connection (`Current.Value` is 0). The hello handler, and probably the picker's aggregation, still need a look so they use the recorded data.